The milkshake and toaster scripts use inconsistent, misleading names. A field called ButtonBehavior reads like the type name buttonBehavior. MilkBehavior holds a MilkShakeProjectBehavior in a field named milkShakeBehavior, even though a separate MilkShakeBehavior class exists. Parameters are PascalCase, "shelfs" is misspelled, and a method that increments a counter is called GetCherryCount. This makes the code hard to read and easy to misuse. The wanted outcome is a pure naming and readability cleanup with gameplay behavior left exactly as it is.

MilkBehavior finds a buttonBehavior and stores it in a field named ButtonBehavior. That differs from the type name only by case, so a reader can easily mistake an instance call for a static one. The same pattern appears in LidBehavior and MilkShakeBehavior. In this scene that button is the mixing button, so mixButton says what it is. The field milkShakeBehavior holds a MilkShakeProjectBehavior, and that collides in meaning with the real MilkShakeBehavior class. Naming it milkShakeProjectBehavior removes the confusion. PlayMilkAnim's parameter AnimIndex becomes camelCase animIndex. GetCurrentTime can return Time.time directly instead of going through a PascalCase local.

I keep this as a rename only. The FindObjectOfType lookups in Start stay as they are. The index-2 check that registers CallFinishMixing as the anim-complete delegate stays. The order inside CallFinishMixing also stays: disable the button, then call FinishMixing. A rename is the least risky way to get clarity. Restructuring how these objects find each other would touch scene wiring, which I don't want to do in this pass.

These are private fields, so no other script reads them by name. Still, the same ButtonBehavior convention is repeated in LidBehavior and MilkShakeBehavior, so I rename those too for consistency. In MilkShakeProjectBehavior I rename GetCherryCount to IncreaseCherryCount and fix "shelfs" to "shelves". I also drop an unused CherryPlateBehavior lookup in FinishMilkShake. ToasterLeverBehaviour gets matching changes: maxYPos and minYPos, worldPoint for the ScreenToWorldPoint result, and toastingAnimation instead of a field named animation.

One thing still needs a look. If any of these renamed fields are public or serialized, Inspector bindings could be lost. The ones I'm touching appear to be private or non-serialized, so I don't expect that. There is no new behavior to pin down with a test. The check is that the project compiles and that the mix flow still works: finishing animation index 2 disables the button and calls FinishMixing.